The methods that send the gas temperature, pressure and compression-factor tables to the device build their status results from raw numeric casts of FDAStatusCode. One cast is for the missing controller or device case, and one is for the starting "everything fine" value. Readers have to guess what these numbers mean. The results should read as meaningful status values, and callers should get a clear failure or success indication.

Each of the three table-writing methods returns (FDAStatusCode)5100 when _Controller or _Device is null. Each also seeds initStatusCode with (FDAStatusCode)0 before looping over the 7 temperature entries, the 9 pressure entries, or the 9-by-7 grid. The numbers say nothing by themselves. This cleanup pass is already replacing magic values elsewhere, such as the language code 1033 becoming a named constant. So I want the named enum members instead: FDAStatusCode.Bad for the early exit and FDAStatusCode.Good for the starting value. Defining a local constant for 5100 would only move the magic number somewhere else.

Good is probably 0, but I cannot assume that Bad equals 5100. If it does not, the numeric result of the early exit changes. Any caller that compares against 5100 or logs the raw value still needs a look. The comment above the first early return still mentions code 5100, so it should be checked and reworded if needed. A test should check that a null controller or device returns Bad from all three methods without writing anything. It should also check that a full successful write still ends at Good.